Uploaded bodies are saved as .txt files, and a separate import loop picks up every *.txt it finds. Under Mono, the importer can read, and then delete, a file that is still being written, so some data is lost or imported only in part. Each file should become visible to the importer only once it is complete.

Right now the handler opens the final .txt path with File.CreateText, writes strBody, flushes and closes. The importer, which I take to be a glob over *.txt, can see that file as soon as it exists. On Windows an open writer would probably block a reader. Mono does not block it, so the importer can grab a half-written file and delete it. I could try file locks or a marker file, but the simplest fix is to write under filename & ".part", which the *.txt pattern does not match, and then File.Move the file to its real name after Close. A rename on the same volume should land as one step, so the importer sees either nothing or the whole file.

The fallback branch, which switches to a "_111.txt" name after an exception, needs the same treatment, or the race stays open there. One edge case: the first attempt may fail after the .part file already exists. File.Move throws if the destination exists, and that still needs a look. A test should check that no *.txt file appears before the write completes and that the final file holds the full body.